When IndentedTextWriter writes a line through WriteLineWithoutIndent, sync or async, the next line comes out without its indent. Writing "a", then "b" with WriteLineWithoutIndent, then WriteLine("c") loses the tab before "c". Every line after a line ended this way should still be indented.

Right now the four WriteLineWithoutIndent overloads pass straight through to Subject.WriteLine or WriteLineAsync. The regular WriteLine paths probably call OnAfterWriteLine, which marks the start of a new line so that the next write puts the indent first. These overloads skip that call, so the writer never learns that a line ended and leaves the next line unindented. The fix is to call OnAfterWriteLine after each of them. The async overloads currently return the subject's Task directly. I'll make them async, await with ConfigureAwait(false), and then call the hook, so the flag changes only after the write has finished.

A test should mix Write, WriteLineWithoutIndent(string), WriteLine, and the parameterless async overload on a writer with indent 1 and a tab. It should check that "c" and "e" each begin with a tab. Overrides in derived classes that do not call the base methods keep their current behaviour, because only the base methods change.